This file no longer compiles against the current Cyvinix.Core1 library. Two calls, CollectionsExtensions.TryPopRandom in the level-ordering code and the DelegatableNaiveResultSubscription constructor in the state provider's Subscribe, fail because their parameter passing no longer matches. The file needs to build again, with behaviour unchanged.

Right now the file passes `levelOrder` to TryPopRandom<int> by `ref`, and it passes `subscription` to the DelegatableNaiveResultSubscription constructor by `ref`. The library signatures probably declare these parameters as `out` now, because C# will not accept `ref` at the call site for an `out` parameter. The fix is to switch both calls to `out` and keep everything else as it is. I could wrap the calls or add overloads, but that would just add noise for what is a signature mismatch. The rest of this batch looks like the same kind of alignment: positional FillStateHelper arguments, a changed PrivacyRegulationsSeverity value, and using cleanups. That suggests I should probably check other `ref` call sites against these same APIs across the project.

There are edge cases to think through. With `out`, the callee must assign the value, so any earlier value of `levelOrder` no longer matters. I still need to check whether the loop reads `levelOrder` after a failed pop. In Subscribe, the `subscription = null` line ahead of the call becomes redundant, but it does no harm. A passing build and a test that level selection still draws each candidate once per pool would pin the behaviour down.